Several controller commands have misspelled identifiers, such as changeDiamonSignal, totalSurivor, totalSeccnds, roomViewModeList and roomViewModeCollection. They make the code harder to read and search. Rename them to the correct spellings without changing any behaviour, including the order of diamond grant and purchase dispatch.

In the purchase command, the injected ChangeDiamondSignal property is named changeDiamonSignal. It is dispatched with the product's coin value before the IAPService event goes out, so listeners see the updated balance. I want to rename it to changeDiamondSignal and leave the dispatch order alone. The same cleanup covers the local totalSurivor in the survivor reset, totalSeccnds in ApplyMoveClock, and the injected collections roomViewModeList and roomViewModeCollection in the save and pause commands.

These are Strange-style [Inject] properties, and injection is probably keyed by type, not by property name. If so, renaming them should not affect binding, but I still need to check that nothing reflects on or binds by these names. Every use inside each class has to be renamed in the same pass, or the code won't compile. The only thing to verify afterwards is that it compiles and that purchases still grant diamonds before dispatching IAPService. There is no new logic to test.